On the account login screen, "Forgot password" and "Register" open a web page in the browser instead of keeping the user in the app. Both should open in-app windows, with the login window hidden while they are shown. Also, when a login returns more than one company, the app silently uses the first one. It should let the user choose which company to sign in to.

Today ForgotPasswordAction and RegisterAction each call Process.Start on the server URL plus a page path. That drops the user out of the client into a browser. I am replacing both with WindowOprHelper.CreateWindow. Reset password uses Resources.ResetPwdView. Register uses a plain "RegisterView" string, because it probably has no resource constant yet and I should check that. After opening the new window I hide Resources.AccountLoginView, since the new flows live in their own windows. The other view model's RegisterAction now routes through AccountLoginAction and then the login VM's RegisterCommand, so this command has to stay the single entry point.

In the company lookup, when res.Data.Length is greater than 1 the code calls GetUserCompanyInfo on res.Data[0] and returns true. That picks a company arbitrarily. Instead I store the list in groupNameList and marshal to the dispatcher, because this likely runs off the UI thread. There I set ChooseGroupVM.GroupList, subscribe ChooseGroupVM_OnChooseGroup, and create ChooseGroupView. Then I return false so the login does not continue until a pick is made.

I need to confirm that ChooseGroupVM_OnChooseGroup unsubscribes. Otherwise repeated logins will stack handlers. A test should check three things. With several companies, no company is chosen automatically. Choosing one resumes the login. A single company still goes straight through.